Two public properties have misspelled names: the net-time manager exposes `isNetTimeAvaliable` and the ad manager exposes `isRwardAdsLoaded`. Every caller in the game UI, the sign-in manager and the ad tests has to repeat these misspellings. That makes the properties hard to find by search and easy to mistype. Separately, the chest UI that builds the unlock-time label keeps the hour count in a variable called `min` and the minute count in one called `sec`, which misleads anyone reading it. The properties should be renamed to `isNetTimeAvailable` and `isRewardAdsLoaded`, and the chest code should use honest local names. Behaviour must stay exactly as it is.

The chest panel works out its label from `BoxStencil.unlock_time`. It takes `unlock_time % 60` into a variable named `sec` and `unlock_time / 60` into one named `min`. It then prints `min + "H"` when `sec` is zero, `sec + "M"` when `min` is zero, and otherwise uses the format "{0:00}H{1:00}M". The output labels show that `unlock_time` is counted in minutes, so `sec` really holds minutes and `min` really holds hours. The local `BoxStencil` is also named `type`, which reads like an enum. None of this is a bug in the output, but it invites someone to "fix" the arithmetic wrongly. I'll rename the locals to `boxData`, `minutes` and `hours` in both places where this block appears, the empty-slot branch and the locked-state case. The expressions, the branch order and the format string stay exactly as they are.

The larger item is the two misspelled properties. `isNetTimeAvaliable` lives on the net-time manager and `isRwardAdsLoaded` lives on `ADManager`. I could add correctly spelled aliases and mark the old names obsolete, and that would keep every call site compiling. But both are plain getters inside this project with no outside consumers I know of. Two names for one check would just add noise, so I'll rename them outright and update every reference in the same change.

That means touching all the callers. In this chest UI that is the time-server checks in the open and speed-up paths and the ad-availability check in `OnClickWatchAd`. Elsewhere there are the shop UI's watch-ad and chest-purchase handlers, the `SignManager` constructor and `_Update`, the revive and add-coin ad prompts, and `ADManager.ShowRewardAds`, which guards on its own property. The ad tests also assert on `isRwardAdsLoaded`, so they need the new name too. There may be more callers, and any stragglers will fail to compile, so the build is the real checklist. Scene or inspector bindings don't matter here because these are C# properties, not serialized fields. While I'm in the shop code I'll also rename its `timeMins` to `timeHours`, since it is `needTime/60` shown with an "H" suffix. I'll clean up small names like `tmp` and `re` in the nearby sign and open-chest UIs as well.

I'll leave the toast strings alone, including "No Ads Avalaible", because those are user-visible text and not identifiers. Changing them is a separate decision.

For tests, the existing ad test should keep asserting that after `LoadOtherAds` both `isRewardAdsLoaded` and `isInterstitialAdsLoaded` are true. It should also check that `isRewardAdsLoaded` stays true after a reward is shown, and that the reward callback count goes 1 then 2. For the chest label, I'd want cases that confirm the text is unchanged: a whole number of hours gives "NH", under an hour gives "NM", and a mixed value gives the zero-padded "{0:00}H{1:00}M" form.